Tapping "add to favourite route" on the ticket screen can crash the app when the request fails, for example when the network is down or the server errors. Separately, a ticket-related operation that fails with an exception leaves the loading overlay stuck on screen, blocking the user. Failures in both places should be handled quietly, and the screen should stay usable afterward.

FavoriteCommand is an async DelegateCommand. It casts TicketData.DataObject to ITB_O_0309R, awaits ApiCentre.Instance.Request0115, and toasts the response. Nothing guards the await or the response access. An exception there escapes an async lambda that is effectively fire-and-forget, and that can probably take the app down. I'll wrap the whole body in a try with an empty catch so a failed favourite call is simply dropped. That matches how the other method handles errors, which catches Exception and returns false. The redundant toasts on result "0" and on the else branch stay as they are. This fix is only about containment, and reworking the messages is a separate cleanup.

In that other method, the catch returns false without calling HideLoading. If the exception happens after the loading indicator is shown, the overlay stays up. I'll call HideLoading in the catch before returning. It still needs a check whether HideLoading is harmless when the exception fires before ShowLoading, which is probably fine. A test should pin down two things. First, a throwing Request0115 leaves the command completing without an unhandled exception. Second, an exception in that method returns false with loading hidden.